When a new dossier is open and its connection or installation selection panel is on show, fast print can come up empty. The documents ticked on that panel are not written or printed, and the extra connection PDFs are skipped. Fast print should find whichever selection panel is currently on show, however it got there, and print the chosen documents as a single job.

Today `FormarePagini` decides which panel to use by holding the form's own `controlTiparireBr1` and `controlTiparireIn1` fields and asking whether `panel3.Controls` contains that exact instance. The doc comment does not yet note that the dossier editor's type switch also gives the panel the same name. So the control on show in `panel3` is probably not always the instance held in the field. When it isn't, the reference check fails, `FormarePagini` returns null and nothing is printed. The later `lbransament` test makes the same reference comparison, so the connection-only PDFs would be skipped too.

I'll look the panel up by name with `panel3.Controls.ContainsKey`, in both places. Keeping the field and re-pointing it after every type switch would mean chasing each spot that swaps panels. The name is the one thing both code paths agree on, so the doc comment should state that contract. `ContainsKey` only looks at direct children of `panel3`, which is where these panels are placed, and the null guard on the field is no longer needed. A test should build a new dossier with Ctrl+N, tick documents, fast print, and check that exactly the ticked pages are written with the beneficiary in them. The fast-print and new-dossier setup should become shared helpers, so installation and type-switch cases can reuse them.